A try/catch region is analysed without treating its try block and catch blocks as places that jumps and returns leave. The region's end state also ignores the catch blocks, so flow after the statement can be reported wrongly. The end should count as reachable when the end of the try block or of any catch block is reachable.

Right now CanApply on the try/catch rewriter checks innerRewriter and each handler in instructions with the context exactly as the caller passes it. Nothing marks that a jump or return inside those blocks leaves a protected region. The same gap is in the scope emitter's EmitScope, which checks Inner with no marker. The plan is to wrap these checks in context.Set with OptionFlags.Init in both places, so nested code sees the same state whether it sits in a try/catch or in another guarded scope. There is no Transform override on this rewriter yet, so the end state of a catch is never folded in.

I'll add a Transform that returns the state unchanged if it is already unreachable. Otherwise it calls base.Transform, transforms the try body, and combines each handler's result into it with &=. My reading is that &= on ExpressionNode yields a reachable end if any of the branches is. I need to check that. Each catch clause also needs its own Transform that returns the result of its block, or the state itself when there is no block.

Tests should cover a try that always returns while a catch falls through, which should leave the end reachable. When every branch returns, the end should be unreachable. A return inside a catch should be treated as leaving the region.